The help context identifiers have grown inconsistent. Some carry form or dialog suffixes, some numeric prefixes, some underscores, as in ApplyGroupsForm, AssignTaskDialog and K_201_Reference_ApplyKeywordsForm_General. Help topics should be keyed by plain subject names, so that forms map cleanly onto help pages and the identifiers stay maintainable.

In the Apply Groups form's designer code, the help box is bound to HelpContext.ApplyGroupsFormHelpBox and the form's StaticHelpContext is HelpContext.ApplyGroupsForm. That gives two separate keys for what is really one help topic. The HelpContext naming is being moved to subject-based names such as ApplyGroups, AssignTask, LibraryName and TaskDueDate. So this form should point both the help box and StaticHelpContext at the single ApplyGroups entry. Keeping a separate helpBox-specific key would keep the old split alive for no clear gain.

The removed enum members are probably referenced elsewhere, for example in help-mapping tables or other forms. The HelpContext definition and every usage still need a search so that nothing keeps compiling against the old names. A test or manual check should open Apply Groups and confirm that both the F1 context and the side help box resolve to the same ApplyGroups topic.